When a saved record's "not applicable" indicator for the corporation/partnership number holds "1" with surrounding whitespace, the radio button shows "1" but the stored reason is not loaded into the reason dropdown. The reason should load whenever the indicator means "1".

Right now the value of rdoCaCorpNumberInd comes from the trimmed ca_pship_number_ind, and blank falls back to "0". The check that loads ca_pship_not_app_reson into cboCaCorpNotAppReson uses the raw, untrimmed string instead. So a padded value such as "1 " sets the radio to "1" but skips the reason. That is probably a fixed-width or padded char column. The user sees "not applicable" selected with an empty reason.

The fix is to trim before comparing, so the condition reads the value the same way the radio assignment does. I could compare against rdoCaCorpNumberInd.Value instead, which already holds the trimmed result. Trimming the column directly keeps the check independent of the control and matches the existing style. I'll also update the comment above the check.

Tests should cover "1", "1 ", " 1" and blank. The first three should load the reason. Blank should leave the reason unset and the radio at "0".